The Android activities hold throwaway locals for the action bar colour, such as actionbarColor, bckg and actColor. They also use vague names like tmpItemId and index, plus raw numbers for point types and response states. This cleanup should make the code read clearly and consistently without changing any behaviour.

In this food-and-fun list activity, OnCreate reads the tabs_light_orange colour into a local named actionbarColor. It then passes that local straight to SetActionbarColor, and nothing else uses it. Other activities repeat the same two-step pattern under different names (actionBarColor, bckg, actColor). I'll fold each of these into a single call, SetActionbarColor(Helpers.GetColorFromResource(...)), which matches how SetSearchBarColor and FiltersDesc.SetColors are already called next to them. I could give every local one consistent name instead, but a local used once adds nothing.

Alongside this I'm renaming vague identifiers and replacing magic numbers with named constants in the sibling activities. Examples are tmpItemId becoming hotelId, the SortItemChanged parameter becoming sortOrder, and the city-centre coordinates becoming constants. The colour resource and the order of calls stay as they are, so behaviour is unchanged. A check should confirm the action bar still shows the light orange tint. Removing the locals may leave some using directives unused; that probably needs a look.